The special-card handling code is harder to read than it needs to be. In the Spy reveal, the list of opponent hand cards that get flipped face up has a meaningless name, so a reader cannot tell what it holds. In the Scout result, temporary variables exist only to feed a debug log line. The choice-menu rotation code reaches the transform through a redundant hop. I want this tidied so the intent is obvious at a glance, with gameplay, battle results and debug output left exactly as they are now.

The Spy branch walks `GameHandlerV2.Instance.Player1.Hand.GameObjects`. For each non-null entry it marks the card `WasAttacked`, turns it, switches it to `CardFace.FaceUp`, and collects it into a list called `Extralistone`. The count of that list then picks which `BattleResultHandler.Instance.AddResultSpy` overload arguments to pass: three cards, two plus null, one plus two nulls, or all nulls when the spy is alone. The name `Extralistone` says nothing about this. What the list really holds is the set of opponent cards the spy has just revealed, so I'm renaming it `revealedCards`. The rename touches the declaration, the `Add` call, each `Count` check and each indexer in the four `AddResultSpy` calls. I'm keeping the branching structure itself unchanged.

In the Scout path, after `AddResultScout` is called with one or two revealed cards, the code copies `PositionInFrontline` into `temp` (and `temp2`) only to build a `Debug.Log` string with the prefix "B". Those locals add noise and nothing else. I'm reading `ScoutRevealedCards[0]` and `[1]` directly inside the log call. The expressions are evaluated in the same order, and the concatenation produces the same text ("B" plus the position, and for two cards ", B" plus the second). One small oddity is that one branch declares `var temp` and the other `int temp`. They live in separate scopes, so removing both has no effect on anything else. `ScoutRevealedCards.Clear()` and the `EndingTurnOnActionDone` coroutine stay where they are.

For the choice menu, both the opponent-owned and the `TurnState.Player`-owned branches set `ChoiceMenu.transform.localRotation` from `ClickedObject.gameObject.transform.rotation`. Whether `ClickedObject` is a `GameObject` or a component, `.transform` on it resolves to the same transform as going through `.gameObject` first, so I'm dropping the extra step. The first branch still sets a fixed 180° Z rotation and then immediately overwrites it with the card's rotation. The existing comment documents that behaviour, and I'm not touching it here. That keeps this pass purely cosmetic.

I considered going further, for example collapsing the four `Count` checks on `revealedCards` into a single call using `ElementAtOrDefault`, or caching `GetComponent<CardV2>()` once per card in the reveal loop. Both would be reasonable, but they change the code's shape more than a naming cleanup should, and they make it harder to confirm at a glance that nothing behaves differently. I'd rather keep this change to renames and dead-variable removal. Structural refactors can go separately, where they can be judged on their own.

The same tidying is happening in neighbouring classes:
- `BattleHandlerV2` calls `GetComponent<CardV2>()` on values that already appear to be cards.
- `DifficultyHandler` fully qualifies `UnityEngine.UI.Button`.
- `AIV3` has a stray double semicolon, an assignment to a local just before `return null`, and a comment that should say Dumb instead of Casual.
- `RNGenerator` qualifies its own static field.

None of these is required by the edits in this file. They are the same kind of cleanup, so they go together.

Since nothing functional should move, verification is about equivalence. A play-mode check should confirm three things. A Spy reveal with zero to three opponent hand cards still flips those cards face up and reports the same cards to `AddResultSpy` in the same order. A Scout reveal with one or two cards logs identical "B…" strings. The choice menu still ends up matching the clicked card's rotation for both owners. It should also be checked that the project compiles cleanly with no remaining references to `Extralistone`.